Converting an entity's date and time attributes to UTC throws an InvalidCastException when a DateTime or Time attribute holds its value as a parseable string rather than a DateTime. Such values should be converted from the parsed date instead of crashing, and genuine DateTime values should convert exactly as they do now.

The loop over attributes handles DateTime and Time types by first calling DateTime.TryParse on ea.Value.ToString() and skipping values that do not parse. It then ignores the parsed result and casts ea.Value to DateTime before passing it to ConvertLocalDateTimeToUtc. A string such as "2024-06-01 10:00:00" passes the parse check but fails the cast. I could always pass the parsed dateTime, but round-tripping a real DateTime through ToString and TryParse would probably drop its Kind and sub-second precision. So I pattern-match instead: a boxed DateTime goes through as it is, and anything else uses the parsed value. The comments also need rewording to match.

A test should build an entity with a DateTime attribute stored as text, run ConvertEntityDateTimesToUTC with a null session, and assert that the value becomes the matching DateTime. That assertion assumes the null session leaves the time unchanged, which I still need to confirm in ConvertLocalDateTimeToUtc.